Track files store decimals with '.', but the loader parses them using the machine's current culture. On systems where ',' is the decimal mark, values such as track height, water height, colours and fog distance fail to parse or come out wrong. Loading should give the same result under every locale.

Right now the terrain loader in Terrenos reads each value with sr.ReadLine() and passes it to float.Parse. That call uses the current culture. A file written with '.' decimals is misread as soon as the culture's decimal separator is ','. This affects the direction and left-anchor positions, altura_pista, altura_agua, the ambient and sun colour channels, and fogEndDistance. I'll route every one of these reads through a single ParseInvariantFloat helper that accepts either '.' or ',' as the decimal mark. I'm not switching to float.Parse with InvariantCulture, because files that were saved with ',' would then stop loading. I'll make sure the helper actually replaces every float.Parse in that reader.

For the test, the existing EditorTests case that loads level 49 should run under a culture whose NumberDecimalSeparator is ','. I'll clone InvariantCulture, change the separator, and assign the clone to CurrentCulture before calling Player.LoadLevel. The test should then pin down that the editor's positions and heights still match the scene, so a misparsed value gets caught.